Several avatar and photo problems need fixing, and the character tests should cover each one. On phones set to a comma-decimal locale such as German, backdrop staging and the face morph values are read wrongly. The random default outfit never picks the last purchased item in a subcategory. Wearing a "none" front hair breaks hair colouring and stops the character build. Choosing a two-person backdrop while the boyfriend's mesh is unavailable should still stage the scene without him. CurrAnimationName() should return the clip that is actually playing. Each of these is visible to players.

The character and photo code parses decimal text with float.Parse and no culture. The backdrop transforms in PhotoshotScrollListManager and the lip and brow morph targets in CharacterManager are read this way. The tests run under whatever culture the host has, so they never catch a device where "0.5" means something else. I want the tests to force a comma-decimal locale around character generation and photo staging. I'll add a small helper that swaps CultureInfo.CurrentCulture to de-DE for one step and restores the old culture in a finally block. The restore matters because a thrown assertion must not leave later tests running under German. I wrap only the generate-and-step calls and the backdrop steps. Those are where parsing happens, and that keeps the rest of each test under the normal culture. The fix itself is to pass CultureInfo.InvariantCulture to those parses.

The random default outfit uses UnityEngine.Random.Range(0, Count-1). The int overload already excludes the upper bound, so the last item in each list is never drawn. The existing test encodes that bug: it expects front hair 28, and its comment says the last purchased item is never drawn. With item 56 owned as well, the fixed Range(0, Count) can return either one. So the assertion becomes a regex that accepts 28 or 56 in front, while the rest of the prefix and the two outfit endings stay as they are. The same off-by-one in the single-item picker gets the same fix.

The colour step writes materials[0].color on FRONTHAIR and BACKHAIR unconditionally. A none item leaves that part with an empty materials array, so this throws. Everything after it in that method is skipped, including the eyeball texture. I'll guard each write on materials.Length. In the missing-prefab test I'll add a none front hair item with meta "Null" and wear it alongside item 7. I'll assert that FRONTHAIR has no materials. I'll also assert the left eyeball's texture is eyeball_2; that texture is set after the hair colour, so it proves the method ran to the end. That eyeball_2 comes from item 7 is probably right, but I need to confirm it against the item data.

CurrAnimationName returns transform.animation.name, which is the object's name rather than a clip. I'll return the head of animationQueue, or an empty string when the queue is empty. The animation test should check that right after PlayAnimation("BF_photo") and a queued pose, the current name is "BF_photo".

For the boyfriend case, the test sets CurrentBoyfriendId to 2, destroys the existing boyfriend, and clicks backdrop 2. It then checks four things: no BOYFRIEND object exists, BKCamera sits at (0, 1, -12), GirlParent sits at (-0.5, 0, 0), and photobg_2_foreground is still under the camera anchor. Those positions come from parsed transform strings, so this also checks the culture fix, as long as the staging happens inside the German wrapper or after the fixed parse. Whether the staging code already skips a missing boyfriend mesh cleanly still needs a look. The assertions pin the behaviour I want either way.

Alongside this, the asset bundle loaders in CharacterManager should be disposed once used. The colour parse for hair still uses the default culture. It takes whole-number channels, so I'll leave it for now and keep the tests focused on the decimal inputs.